On the admin module-menu page, picking a module in the module dropdown does not stick. Whenever the menu list is refilled, the dropdown jumps back to the first module, and that module's menus are shown. The page should keep the chosen module and list its menus.

Right now fillMenu reloads all modules from ModulDAL().find() and rebinds cmbModul on every call. DataBind rebuilds the items, so the current choice is lost and the default first item becomes selected. The next step reads cmbModul.SelectedValue to get modulID and calls FindModulMenuByModulID, so it always fetches menus for the first module. fillMenu is probably also called from the dropdown's change handler or on postback, which would explain why the user's choice never takes effect.

I'll save SelectedValue before rebinding and put it back afterwards, but only when it isn't empty, so the first load still falls back to the default item. I could stop rebinding on postback instead, but that would leave the module list stale and means checking every caller. A test should choose a non-first module, trigger a refill, and check that both the dropdown and the menu list stay on that module. It should also cover the case where the saved ID no longer exists, because setting it back may throw, which still needs a look.